The reports form loads two embedded browsers, a header and a body. The setup that fills the header date fields and runs the first report fires when the body finishes loading, even if the header document hasn't finished yet. When that happens, the header fields are missing or the form fails. The setup should run only after both pages are ready.

Today `webBrowser1_DocumentCompleted` is subscribed only to `webBrowser1`'s `DocumentCompleted`. As soon as the body finishes, it reaches into `webBrowser_Header.Document`, calls `GetElementById("tbdtStart")` and sets its value. Nothing guarantees the header document has completed by then. If it hasn't, the element lookup can come back null and `SetAttribute` fails, or the fields get set on a document that is still loading. The header dates and the first report then depend on which browser happens to finish first.

I'll subscribe the same handler to `webBrowser_Header` as well and keep a counter field, `_iPagesLoaded`. Each call increments it and returns early until it reaches 2, so the real work runs once, after whichever browser completes last. I prefer this to chaining one load after the other, because both loads keep running in parallel and the rest of the handler body stays unchanged. One edge case needs a look: if either browser raises `DocumentCompleted` more than once, for example because of frames or a later navigation, the counter passes 2 and the setup runs again. That is probably harmless but worth checking. A test should let the header complete after the body and confirm the date fields get filled and the first report runs exactly once.